In the Size setter, the local that holds the chosen font size is named `v`, which says nothing about what it is. Please rename it so the setter reads clearly. Behaviour must not change: the same heights must map to the same font sizes.

The Size setter assigns base.Size and then picks a font size from this.Height. It starts at 12, uses 28 when the height is 55 or more, 22 when it is 45 or more, and 16 when it is 35 or more. It then sets this.Font to a new "Bitstream Vera Sans Mono" font of that size. The only problem is readability. The local `v` gives no hint that it is a point size, so a reader has to trace it down to the Font constructor to find out.

I'm renaming it to `fontSize` in every place it appears: the declaration, the three branches and the constructor argument. I'm not moving the thresholds into a helper or a table, because that would be more than a naming fix calls for. The comparisons, the values and the existing comments stay exactly as they are, so a 50-pixel control still gets 22. The variable is local to the setter, so nothing else needs to change. Any existing test of the height-to-font-size mapping should still pass without edits.